The main window smoke test only checks that the window opens over the local service, and then tears things down by hand with client.Abort() and host.stop(). Nothing covers what happens when the user closes the window. Closing should save the dock layout, close the database client and stop the local server so that its port no longer accepts connections. The next start should then bring back the views that were open. A regression in any of these would go unnoticed today, and users would lose their layout or be left with a server still holding the port.

The current test, MainWindowOpensOverTheLocalService, follows the start sequence of Program.Main step by step. It deletes the database file, saves a config with port 18501, auto update off and the default password encrypted. It starts the server through TalriTro.ServerManager.startServer, registers the client and shows SfpMain. It asserts that the window is visible, that the title starts with Globals.AppTitle, that exactly one client is connected and that the database file now exists. At the end it calls client.Abort() and host.stop() itself. Because the test does its own cleanup, it never asks the window to do it, so the form's close path has no coverage at all.

I want a test that drives the real shutdown. To see whether shutdown did its job, the test has to look at the state the form holds, not at locals it still has. So I read private fields by reflection: dbClient, dockPanel and the menu item klubberOgDeltakereToolStripMenuItem. I could make those fields internal instead, but that changes production code just for the test. A small generic field<T> helper that uses BindingFlags.NonPublic | BindingFlags.Instance keeps the change inside the test file. The downside is that the test breaks if a field is renamed, which is acceptable here.

The test needs two starts: one to write the layout and one to read it back. For that I pull the start sequence into a private static start method that returns the form and hands back host and port through out parameters. The file deletions stay in the test body. They belong only before the first start, and deleting the layout a second time would defeat the reload check. The layout path is Globals.ConfigFileDockPanel next to Application.ExecutablePath. I am inferring that this is where the form saves it, and I still need to confirm that in SfpMain.

For the first round I open the "Klubber og Personer" view through its menu item with PerformClick and then call gui.Close(). After that I check three things. The layout file must contain "SFP.GUI.SfpKlubbSkytt". The form's dbClient must be in CommunicationState.Closed. Connecting a TcpClient to 127.0.0.1 on the returned port must throw SocketException. I use the returned port rather than 18501, because startServer can pick a different one. The socket check is the most direct evidence that the server really stopped. It could be flaky if something else grabs the port right away, but that is unlikely on loopback. The single-client assertion also moves to the form's own dbClient, so it checks what the window holds rather than a local variable.

For the second round I start again and assert that dockPanel.Contents includes an SfpKlubbSkytt, which shows the saved layout was applied. Then I close and dispose. This relies on the server rebinding cleanly after a stop, and the first round's socket assertion already shows the port is free. The second start saves the config again, so the port may be picked afresh.

The gui.Visible assertion goes away, and so does the manual Abort/stop cleanup, because Close now owns that cleanup and the test asserts on it. The old test name no longer describes what is checked, so I rename it to MainWindowOpensOverTheLocalServiceClosesItAndReloadsItsLayout. I also add the usings the test now needs: System.Net.Sockets, System.Reflection and WeifenLuo.WinFormsUI.Docking.